The joystick and corner tests each build their own throwaway shell program. Each one makes a temp folder, writes a script that records the folder it runs in, marks it executable, waits for the output file and reads it back. The joystick dialog tests also repeat the same hold, pump, release sequence every time they press a button. This duplication makes the tests noisy, and it is easy for copies to drift apart. The tests should read as intent, "give me a folder with a program" and "where did it run", while checking exactly what they check today.

Right now CustomButtonsRunWindowActionsKeyChordsAndPrograms makes a random temp folder and writes button.sh with "pwd > button.out". It chmods the script through Command and points custom button 11 at it with the folder as Data3. After polling, it waits for button.out and compares its trimmed contents with the folder. ProgramCornerStartsProgPathInItsWorkingFolder in CornerTests does the same thing with corner.sh and corner.out. The two blocks differ only in file names. That is the real problem: the same fixture has been copied by hand.

I'll move this into the shared ProgramTest base class, since both test classes probably derive from it and already use its Command and WaitFor. One helper creates the folder with a fixed program.sh that writes program.out. A second helper waits for program.out and returns its trimmed text. A fixed script name is fine because every call gets its own random folder, so tests can't collide. Taking the folder rather than the script path keeps each call site to one line, and the caller still builds the path to program.sh. The corner test keeps its "missing" path in the same folder, which still exercises the error message path. WaitFor's behaviour on timeout stays as it is now.

In JoystickTabTests, the Hold(0,0,n), Pump(400), Hold(0,0) sequence becomes a private Press method. In the first capture test, the old code read LeftClick.Text and the enabled state of the other controls while the button was still held, before releasing it. With Press, those reads happen after the release. The dialog should already have captured the button by then, but the assertions need to stay as they are to confirm that. No test assertion changes. The tests should still pin down that the program runs in its working folder, from both the joystick button and the corner.